After a game over, pressing reset and starting a new round does not give a playable game. The countdown does not restart from 3, the player cannot be controlled, obstacles stay frozen, and collisions no longer register. Separately, the name-entry canvas keeps reappearing for players who already skipped it after playing once. Reset should give a fresh, fully working round, and skipping the name should stick.

Right now the reset handler hides the pause canvas, zeroes `score`, refreshes `textNumber`, and calls `Startseq`. It does not undo anything that GameOver or the hit turned off. The destroyer's collider stays disabled, the `player` component stays disabled, and `spawnery.isGamePaused` stays true, so the next round never runs properly. I'll re-enable all three in the reset path rather than inside `sequenceStart`. That coroutine also runs on a normal first start, and there these states are already correct. The countdown has its own gap: `sequenceStart` assumes `counter.text` already reads "3", but after a full countdown it no longer does. I'll set it to "3" at the top of the coroutine and fix the doc comment to match.

For the name prompt, the check only looks at `HasGameStarted` and the "Player" key. A player who skipped naming has no key, so they get prompted again. I'll also require that the "GamePlayedOnce" int is not 1. I still need to check where that flag gets written. A test should play a round, call GameOver and ResetButton, start again, then confirm the score climbs and a new hit registers.